The rich text box control has no plain-text surface like a standard TextBox: callers cannot simply read or assign the whole document's text, or read and set the selection as a character offset and length. Porting code written against TextBox is awkward without these, so that familiar surface is wanted.

The control already has a `Select(start, length)` method whose offsets count the characters of `C1TextRange.Text`, and it exposes `Document` and `Selection`. What is missing is a TextBox-style property surface. I can build it on what exists. Reading the whole text is `Document.ContentRange.Text`. Setting it goes through `Edit` with `ContentRange.ReplaceText`, returning the end position, so the replacement counts as a single undo step. A null value becomes an empty string.

For the selection, the offsets must agree with what `Select` expects. So I measure with `GetOffsetToPosition` using `C1TextRange.TextTagFilter`, from `ContentStart` to `Selection.Start` for the start and from `Selection.Start` to `Selection.End` for the length. Each setter calls `Select` and keeps the other value, so the two setters never disagree about how offsets are counted.

Tests should round-trip the text and the start/length across paragraph breaks. They should also check that assigning the text undoes in one step.